Several platform forms in the client each keep their own private copy of the same label-plus-control row helper, and similar copies of small combo-box helpers. The copies have already drifted: some anchor the label to the left, some to the top left, and the shared utility sets no anchor at all. I want each form to build its field rows through the one shared utility while keeping the label alignment it has today. That way the layout code stays consistent and any later fix applies everywhere.

The shop form adds each field row with a private static AddRow that puts an auto-sized Label anchored to AnchorStyles.Left and then the control into a two-column TableLayoutPanel. The sibling forms carry near-identical copies. One anchors its labels Left | Top. Another anchors Left and also has private List and Bind helpers. The shared PlatformFormUtil already has a public AddRow, but it creates the label with no Anchor. So if I simply pointed every form at it, the labels would lose the alignment they have now.

I plan to give the shared AddRow an optional labelAnchor parameter that defaults to Top | Left and assigns it to the label. The form that used Left | Top then keeps its look with the plain call. Forms that used Left, including this shop form, pass AnchorStyles.Left explicitly on every row, the "新店铺" checkbox row among them. With that in place, this form's private AddRow can go, and its calls become U.AddRow. I considered making Left the default, but it is probably better for the default to match the documented top-left placement and have the Left callers say so. Callers of the old shared AddRow, if there are any, change from no anchor to Top | Left. That still needs a look.

In the shipping form, List and Bind move into the utility too, as NewList and Bind, and a BindAll helper is added for lists headed by an "all" choice. The remaining callers still need checking so nothing refers to a deleted private helper. A test, or a quick visual check, should confirm that each form's labels carry the same Anchor as before. For this form that means Left on all eight rows.